After the checkout window saves a sale, there is no test showing that it notifies the sale screen and the main window. The callbacks that reload data, reset the sale, print and finish should each run exactly once, and the change handed back should appear on the sale screen's status line, for example "13.00" for 50 paid against 37 owed. The main window's product page and member panel should also refresh after a sale, booked stock change or receipts notice, so cashiers never see stale stock or member totals.

The checkout form probably raises PaymentCompleted with the change amount and calls its other callbacks once CompleteSale succeeds. I want a test that drives the real confirm path through confirmButton instead of invoking handlers directly. I bind the event to the sale screen's OnChangeGiven by name with Delegate.CreateDelegate, which reaches a non-public handler without changing its visibility. I fill receivableBox with 37, paidBox with 50 and changeBox with 13, the change as its hidden format would give it. I use Harmony to stub GetMemberByCardNo with the existing NoMember prefix and CompleteSale with a prefix that reports success, so no database is needed. I unpatch in a finally so the patches never leak into other tests.

The edge case is what follows the callbacks. The window then reads its farewell setting through XPath and throws. So I assert that the click's error mentions XPath.XPathParser, which proves the callbacks already ran, and then check that the loaded, resets, prints and finishes counters are each 1 and that statusLabel reads "13.00". The sibling tests cover the main window side. A shared helper selects a category on the product page, and another asserts a reload stops at RefreshAfterDelete and mentions GetProductsByPrefix. Those are used for saved sales, booked changes and receipts notices. The member panel should stop at RefreshBindings after the sale finishes.